The jump address calculator has three problems. A one-digit address such as "5" makes Calculate fail instead of being read as an offset. A base address typed into the base combo box, rather than picked from its list, is not used in the calculation. And after the form is expanded downward or to the right, some buttons (RightExpandBut, ToDecBut, CpyCon, ClearNoteBut, HEXToStrBut, CpyHEXToStr) must sit fully inside the visible client area so users can click them. Short offsets and custom bases should both work.

The calculation takes the last two hex digits of the trimmed address to choose a direction. A final byte of 44 or 45 is read as a byte-reversed absolute address, and anything else as an offset from the base. It gets those digits with Mid(addr, Len(addr) - 1, 2). For a one-character address the start position becomes 0, which Mid rejects, so "5" never reaches the offset path. Strings.Right(addr, 2) returns the whole string when it is shorter than two characters and the same two digits otherwise. That fixes the short case without adding a length branch. With the default base, "5" should then come out as "05001444", in the same pattern as "10" giving "10001444".

Both branches read the base from BaseAddrComBox.SelectedItem. When the user types a value that is not one of the list entries, SelectedItem does not hold it, so the typed base is ignored. Reading BaseAddrComBox.Text instead covers both a picked entry and a typed one, because picking an item also sets Text. The test should type "44100000" with the existing TypeInto helper and expect offset "10" to give "10001044".

For the expand buttons, I want a test that each listed button's rectangle, mapped into the form's client coordinates, lies inside ClientRectangle. The check runs after BelowExpandbut expands the form and again after the right expansion. If the current designer layout puts any of them past the client edge at 378×510 or 750×175, their positions still need adjusting there. I'll keep the existing size assertions unchanged.